Core inventory rows created from sales carry the same plain description as the part, so they cannot be told apart from other stock at a glance. They should be marked as core returns in inventory, while the vendor return record still gets the clean part description.

When a sale has a core value above zero, frmSales writes the sold part into core_inventory with its plain description. Core inventory rows therefore look like ordinary stock. The companion work appends " - Core Return" to that description on the way in. frmCoreReturn then trims the grid description and drops its last 14 characters before writing the vendor return, so the vendor sees the original text. The purchasing test seeds core_inventory by hand with the description 'Alt', which no longer matches what a sale would store. 'Alt' is also shorter than 14 characters, so the stripping step would fail on it.

The fixture has to look like a row a real sale would produce, so I am changing it to 'Alt - Core Return'. The defective_parts row keeps 'Alternator' because that path does not get the mark. The test should probably check that the vendor return row written by frmCoreReturn holds just 'Alt'. That proves the mark is removed and the description is otherwise intact. Core rows entered before this change carry no mark, so I still need to look at how they behave when returned.